Deleting a part for a date also wipes out that student's other assignments on the same date, including ones that belong to other parts. Deleting one assignment row in the assignment form does the same. Only the assignments of the part or row being deleted should go, so the rest of the student's history is kept.

In modFunction, the loop that removes a part selects the ASIGNACIONES children that match FECHA and this part's ID_PRO. That selection is right. But for each match it calls BorrarAsignacion(Fecha, ID_EST), and that function deletes by date and student. So an assignment the same student has under another part on that date is lost as well. The fix is to remove the matched node itself, xmlAsig.RemoveChild(xmlTmp), because the XPath has already narrowed the set to exactly the right nodes. Editing BorrarAsignacion to take a part ID would touch its other callers, so I avoid that.

I'm removing nodes while iterating over SelectNodes. I think that is fine here because the node list is probably a snapshot, but I should confirm it. frmEscAsignar has the same bug. I'll change it to remove the single node found by its ID, sIdPro and date. A test should set up one student with assignments under two parts on the same date, delete one part, and check that the other assignment is still there.